Menu items that link to pages only resolve when the source type is written in one particular case. If one item is saved with "page" and another with "Page", they do not both get a page URL. Both should resolve to their page's URL, both in the tree returned by the menu builder's save and in the rendered menu. Saved data and API callers are not consistent about case.

When a menu tree is saved through MenuAdminService.SaveTreeAsync, each node carries a SourceType string and an ObjectId. The URL for a page link is probably resolved by matching SourceType against a page source key. MenuRenderService.GetBySystemNameAsync does the same resolution when the menu renders. My guess is that one or both of these compare the string exactly, or look it up in a case-sensitive dictionary. That would leave a "Page" item with no URL, or with a fallback URL, while a "page" item resolves. I still need to read both resolution paths, and any shared resolver, to find where the comparison happens. The best fix is to compare the source type case-insensitively at that one lookup, or to normalise it on save. A special case per caller would just move the same inconsistency somewhere else. Normalising on save alone would not cover rows already stored with mixed case, so the lookup itself should not care about case.

The test needs two published pages, About and Contact, and one menu whose items use "page" and "Page". It checks the URLs returned from the save, in order, are "/about" and "/contact". It then checks that rendering the menu by system name "main" gives the labels paired with the same URLs. That pins down both the builder path and the render path.